The navmesh goal-correction routine currently does the opposite of what it should. It runs its search only when the goal lies outside the grid. When both points are inside the grid, it hands back the goal untouched. Valid in-grid goals never get corrected, so pathfinding targets can end up unreachable. The search should run when start and end are both inside the grid, and fall back to returning end otherwise.

Right now the method computes end's grid coordinates with navMesh.CalcGridCoord and returns end early if endX/endY fall within 0..maxWidth-1 and 0..maxHeight-1. It then does the same check for start. So the later search runs only when both points lie outside the grid. Any out-of-bounds coordinates that reach that code would probably index outside the grid anyway. The comments even describe this inverted behaviour as if it were intended. The cause is simply that the two bounds checks are negated. I'm flipping each one into its complement: return early if the x coordinate is below zero or at least maxWidth, or the y coordinate is below zero or at least maxHeight. I'm also rewriting the comments to match. Keeping the early-return shape is the smallest change and keeps the search body as it is.

The edge cases are coordinates exactly at maxWidth or maxHeight, which count as outside, and coordinates exactly at 0, which count as inside. Tests should cover four cases. First, an in-grid start and end reach the search. Second, an out-of-grid end is returned unchanged. Third, an out-of-grid start is returned unchanged. Fourth, points on each boundary are classified correctly. Callers that relied on the old behaviour still need a look.